The generated C# wrapper classes have small bits of noise in their property getters. Many getters that fetch an interface pointer from the native DLL and convert it store the result in a throwaway local, then return that local. In this button wrapper the local is even named utf8RetVal, which wrongly suggests string handling. Other wrappers have redundant casts and a GetProc local misnamed as a module handle. I want this tidied so the getters read plainly and the names stop misleading readers. Behaviour and the public API must stay exactly as they are.

In this button wrapper, each of the getters InterfaceITHBControl, InterfaceITHBObject, PicDisabled, PicOver, PicPressed and PicStandard follows the same steps. It resolves its entry point lazily through GetProc with names like "TUTILSBUT_GetPicOver". It calls the native function through SC with an out IntPtr. It converts that pointer with a CTHBCSUtils helper (TOITHBControl, TOITHBObject or TOITHBImageStandard) into a local called utf8RetVal, and then returns the local. The name is misleading. No UTF-8 is involved; the value is a wrapped interface object. The local adds nothing.

The fix I plan is to return the converter's result directly. I considered renaming the local to something accurate. That would still leave a two-line pattern that does the same job as one expression. Returning directly also matches what I'm doing in the sibling wrappers, where parm1..parm4, p2 and ob111-style locals are dropped the same way. The order of evaluation stays the same. SC runs first and presumably throws on a failing status, and only then is pRetVal converted. So a failing native call still never reaches the converter. Getters that return strings or plain values are not touched here.

Edge cases are minimal. If pRetVal is a null pointer, the converter gets exactly the same input as before, so whatever it does with null (return null or wrap it) is unchanged. The declared return types of the getters stay as they are. The converter return types are IXNEBEXControl, IXNEBEXObject and IXNEBEXImageStandard, the same types the local was declared with. So no implicit conversion is lost, and I should confirm that each getter's declared return type still accepts the converter's type. The lazy caching of fpGet* in its static field stays the same.

Across the other wrappers the same cleanup covers a few more things. GetProc's local becomes proc, since it holds a procedure address and not a handle or HRESULT. Redundant (int)0 and (bool) casts go away. A cast of an already-typed ixnebexDirectXRenderType return value is dropped. None of these should change the compiled behaviour. Further files probably need the same pattern applied. I still need to check that the generator templates, if any produce these files, get the same change, or the noise will come back.

For testing, there is no new behaviour to pin down. A useful check is a smoke test against the native DLL. It gets each of the affected properties, at least PicStandard, PicOver, PicPressed, PicDisabled and the two interface getters, on a live button. It asserts the wrapped objects are non-null and usable. A test that a missing entry point still raises the wrapper's exception with the function name in the message would confirm GetProc's rename is harmless. Above all, the solution has to build cleanly.